The Priori date/time conversions misbehave in two ways. First, an unparsable date string is silently turned into DateTime.MinValue, and the conversion then overflows or returns a huge negative minute count instead of reporting bad input. Second, four-digit "hhmm" times only parse where the current culture's short time pattern fits. In cultures such as en-US, valid times silently become "now". Both copies of these conversions should refuse non-date strings with a clear format error, and both should read hhmm as a 24-hour clock in every culture.

In ConvertToInternalValue(string), DateTime.TryParse runs and its result is ignored. A bad string leaves recievedDateTime at DateTime.MinValue. That value lies before the base date, so the minute count comes to about minus one billion, which still fits in an int, though the existing comments say the int conversion throws OverflowException. The caller gets no error at all, only a huge negative minute count. I will switch to DateTime.Parse so that non-dates throw FormatException at the point of parsing. I could check the TryParse result and throw myself, but Parse already gives exactly that exception.

ConvertSpecialTimeFormatToTime builds "HH:MM" and matches it exactly against DateTimeFormatInfo.CurrentInfo.ShortTimePattern. The en-US pattern uses a 12-hour clock with AM/PM, so "13:45" fails there and the method falls back to the current time. Using InvariantInfo makes the pattern "HH:mm" everywhere. I am keeping the TryParseExact fallback as it stands, since only the culture source changes.

The same logic exists in the SoltaLix.Priority copy, so it needs the identical two fixes. A test should cover both classes. Under en-US, "1345" should yield 13:45 as TimeOfDay, and the culture must be restored in a finally block. "no date" should throw FormatException in each copy.